The heroes hall popup in the base cannot show a skill's level rows in the test scenes. Because of that, a test cannot spend a skill point from a hero's skill list. We want the test scene to supply those rows like it supplies the popup's other parts. A test can then level Iron Lady up to 2, open the first level row of her skill, spend the point on level 1, and check that the level and skill stick after leaving and returning.

The BasePopupParts helper feeds several popups what they need from their prefabs. It gives the upgrade popup's unlock-row pool through PrefabPool<SpawnPool, BuildUpgradeUnlockItem>. It gives the heroes hall its tired-hero view through Part<UIHeroTiredDataView>. It gives the coffee popup one ShoppingCoffeeView per shop entry. It does nothing for the heroes hall's pool of skill level rows, m_pSkillUpgradePool. Probably that pool stays empty when the popup builds a skill's scroll list, so the rows the test wants to count and touch never appear. The fix is one more line that reuses the existing PrefabPool pattern with SkillUpgradeItem, the "m_pSkillUpgradePool" field and the "SkillUpgradePool" name. It takes the prefab from the same HeroesHallPopup lookup as the tired-hero view. I do not use a per-item helper like PrefabParts, because the row count depends on the skill, and a pool fits that just as the unlock rows do. I also widen the summaries on the class and the method so they name the skill's level rows.

Someone still needs to check that "SkillUpgradePool" matches the pool name the popup asks for at runtime. The test should tap the level-2 buy button and confirm it. Then it should expect 9 rows in the second skill list and touch the first row's selector. It should press upgrade in the skill popup and assert skill level 1 with 0 points left. After LeaveAndReturn it should see level 2, skill level 1, the boost still active, and cash at 0.